The engine sound in SoundManager cannot be faded in or out from outside. SoundToggler has to fade it up to the player's SFX volume when something enters its trigger, and down to silence when it leaves. The fade should be smooth over a given time, never an abrupt cut, and it should respect the SFX volume setting.

SoundManager plays the engine loop on m_midAudio and exposes nothing to change its volume gradually. Any caller could only set the volume directly, which cuts abruptly and would skip HypeSoundManager.SFX_VOLUME. I'll add a public entry point that takes whether to play and a fade time. It starts a coroutine that lerps m_midAudio.volume from its current value to SFX_VOLUME or to 0 over that time, then sets the exact target at the end. I start the coroutine by its string name so that StopCoroutine by name can cancel a fade already running. Rapid enter and exit therefore don't leave two coroutines fighting over the volume. The reversal starts from whatever volume the last fade reached.

Unity's string form of StartCoroutine passes a single argument, so the fade time goes into a field instead. If fadeTime is zero or less, the loop is skipped and the volume is set at once. That is acceptable. SoundToggler needs a look to confirm it calls this on trigger enter and exit. Tests should check that the volume ends exactly at SFX_VOLUME or 0, and that reversing mid-fade starts from the current volume.